The test helper points every test run at one shared PlayerPrefs file in the temp folder. Concurrent test runs, or tests that call World.Reset without going through the helper, can then read or clobber each other's saved prefs. Each run should get its own prefs file, and any test should be able to start from clean prefs.

Right now the Game constructor sets FR_PLAYERPREFS to a fixed "fr-tests-prefs.json" under the temp path. Unless keepPrefs is set, it reloads and then deletes everything. Two runs at once share that file. Also, when keepPrefs is true, nothing reloads the prefs, so an earlier value of the variable or a stale cache could stick around. Some tests, like the one building the developer session or the saved-car fallback test, call World.Reset or touch PlayerPrefs directly and never go through the constructor. They get whatever file and contents happen to be there.

I'll make the path a static field with a fresh Guid, so the file is fixed for the process and unique per run. The set-reload-clear logic moves into a public static UsePrefs(keep). The constructor calls it, and so can standalone tests before World.Reset. Reload now always runs, so a kept file is read fresh. Tests should show that a test using UsePrefs() starts from empty prefs, and that keepPrefs still carries saved values over.